Code outside the animator has no easy way to learn when a clip finishes playing. To react, it has to poll playback state or hook the animator's own event handlers. We want a public notification that fires on clip end, after the animator's handlers have run, so gameplay can respond reliably.

Right now the override that handles animator events may set `playing` to false and then passes the event on through `base.RaiseAnimatorEvent(e)`. Nothing outside this class is told about it. A listener has to watch `IsPlaying` or sit in the animator's handler chain itself. I'll add a public `ClipEnd` event of type `EventHandler<AnimatorEventArgs>`. I'll raise it only when `e.Name` equals `AnimatorEventArgs.ClipEnd`, and only after the base call returns. That way subscribers see state the animator's handlers have already settled, including `playing` if that branch cleared it. The null-conditional invoke covers the case with no subscribers.

I'm placing it after the base call rather than before so the doc comment's promise is true. A test should check three things. The event fires once per clip end. It fires after the base handlers. It doesn't fire for other event names. Code elsewhere that consumes this, probably the new gameplay event wiring, still needs a look.